In GameControl, the extra-moves item is referred to by the bare number 17 in three places: the bag check, the bag decrement when it is used, and the buy-panel lookup. A magic number like this is easy to get wrong. All three should name the item through the project's prop-type enum.

Today the out-of-moves panel scans the player's bag list for PropId == 17 to decide between showing Use or Buy. Using the item calls ClassTools.UpdateBagProp with "17". ClickMoveOverBuy passes "17" to ClassTools.GetPropItem. The literal is repeated, and only comments tie it to the add-five-steps prop. The enum PROP_TYPE already has an Add5Step member, so I'll cast that to int in all three spots. For the two string APIs I'll call ToString on the cast value. I'm not adding a local constant, because the enum is the shared source of truth.

I'm assuming Add5Step's underlying value is 17. I should check the enum definition before relying on that, or behaviour silently changes. The separate PropNum[7] index is a different mapping. I'm leaving it as is, but it still deserves a look. A test should confirm that Use shows when the bag holds this prop, that using it decrements the right bag entry, and that Buy opens the same item as before.